Text that uses "¥" markers for bold renders wrongly once it has more than one bolded passage. Only the first marker opens bold, and every later marker emits a closing tag. So "a¥b¥c¥d¥e" loses its second bold run. Markers should alternate open and close, so that every pair produces a bold run.

In this loop each "¥" checks AV228VezNr. When it is "S", the code flips it to "N" and opens bold. Otherwise it appends "</b>" and advances AV227NovoT by 3. Nothing ever sets the flag back to "S", so after the first marker every later one takes the closing branch. The comment above even describes that as the behaviour. The minimal fix is to reset AV228VezNr to "S" in the closing branch, which makes the markers toggle. I also need to rewrite the comment so it no longer documents the old behaviour. The length bookkeeping in AV227NovoT stays as it is.

The same single-open pattern probably repeats in the sibling routines that build bold text from "¥" markers, with their own VezNr flags. Those need the same reset, and their doc comments need the same update. A test should pin down that "a¥b¥c" still gives one bold run. It should also check that "a¥b¥c¥d¥e" gives two bold runs, and that an odd trailing marker leaves an open "<b>".